The Imgur client source has whitespace and import noise that clutters every review of it. Several expression-bodied members end their first line with a stray trailing space before the arrow's continuation. A few lines inside the account-info and image-upload methods are blank but hold trailing spaces, and the upload method carries runs of redundant empty lines. The file also has a using directive that names its own namespace, which the compiler does not need. I want this file tidied so that future diffs show only real changes. Behaviour must stay exactly the same.

The file declares `namespace ImgurImageStorage.Imgur` and also opens with `using ImgurImageStorage.Imgur;`. Types in the enclosing namespace already resolve without that directive, so it does nothing, and analyzers will probably flag it as unnecessary. `CreateAnonymousFlow`, `CreateCodeFlow` and `CheckRedirectUrl` each break after `=>`, and that first line ends in a trailing space. `GetAccountInfoAsync` has a whitespace-only line before `return response.Data;`. `UploadImageAsync` opens with a blank line ahead of its comment. It has two whitespace-only lines before `content.Add(streamContent, "image", imageName);` and a long run of spaces on the line after it. None of this changes what the code does. It just makes diffs noisy, especially when editors strip trailing whitespace on save.

I am keeping this strictly to whitespace and the dead directive. The code might tempt me into other cleanups, such as collapsing the three nested `using` blocks in the upload method or reformatting the factory methods onto single lines. I am not doing those, because that would move real code and mix a behavioural-looking edit into a cosmetic one. The comment about the stream staying open while the request is awaited still describes the nesting correctly, so it stays. I remove the stray blank line above that comment but keep one blank line where it separates the `content.Add` call from building `imageUploadEndpoint`, so the layout still reads clearly.

Nothing else in the project should need to change. Removing the redundant `using` cannot change name resolution, because every type it brought in is already visible from the enclosing namespace. The check is simply that the project builds without new warnings and any existing tests still pass. There is no new behaviour to cover with a test.